The existing tests only prove that the TG attachment page refuses a remove request whose path climbs out of the upload folder. The other places that open attached files, the document panel (AttachOtherFiles.aspx) and the document checklist (DocChklst.aspx), also need to answer "File Does not Exist!" for such a path and leave the database file untouched. Separately, an architect who has attached a mandatory document should see it ticked on their checklist and be able to submit it with a success message, before the single-window clerk receives it. Both behaviours need test coverage.

In Issue9Tests, the refusal test posts a Remove to TG_Athmt.aspx with hisRemove set to "..##bpams.db" and checks that oSite.DatabaseFile still exists. The document-flow test has the architect browser b attach deed.pdf through GetNTFile and checks that the saved path starts under the proposal's Documents folder. Then it moves straight to a second browser c, logged in as "sw", which opens the checklist. Two gaps follow. Nothing shows that the other two pages that serve attached files treat a climbing path the same way. And nothing shows the architect's own view of the checklist between attaching and the clerk's receipt.

For the refusal, I am extending the existing test, not writing a new one, so the same site and setup are reused. The document panel gets a Download postback with the same "..##bpams.db" value in hisRemove, and I expect lblError to read "File Does not Exist!". The checklist takes its path from hidDocFilePath, in backslash form "\..\bpams.db", with hidDocFileName "bpams.db", through the DocAttachedxyz event target. That page reports errors through radalert, not a label, so I assert the script text "radalert('File Does not Exist!'". The two pages encode the path differently, so each one gets its own traversal form. Whether both pages already behave this way, or still need code-behind work, is something I still need to check.

For the architect step, the architect's browser opens the same checklist URL the clerk uses. So I move the sList constant above its first use and drop the later declaration, since VB will not allow the name to be declared twice in one method. The checks cover the button text "Submit Mandatory Documents" on btnSave1, the checked Checkbox1 markup, and the clkAddAttachment(1) link. The save goes through RadAjaxManager1 with argument "Save" and HidSaveDocData "1,1,0,0,0", and it must produce "Document(s) Saved Successfully!".

The tests should fix the exact user-visible strings and markup fragments, because the pages render them by hand. They should also confirm that the clerk's checklist view still works after the architect has saved.